DateNavigator hides the base class's padding and border properties with `new` and reuses the names for unrelated things. `ContentPadding` is a bool that shows or hides the previous/next buttons, and `Border` holds the current date. Calling code cannot tell what these properties mean, and reaching the real padding takes a cast to FramedControl. CalendarView and ImageButton use the same pattern. The navigator's visibility flag and current date should be exposed under names that say what they are, and the inherited padding and border should be usable directly again, with no casts.

Right now DateNavigator declares `public new bool ContentPadding`, which returns `navigationVisible`, and `public new DateTime Border`, which returns `currentDate`. The year and month handlers, the today handler and `OnCalendarDayActivated` all set the date through `Border`. Because the members hide the base ones, `ComputeSize` has to write `((FramedControl)this).ContentPadding` to get the real insets. Hiding a base member with an unrelated type and meaning is what makes the code confusing. It also leaves a trap: anyone who holds the control as a FramedControl gets different members than anyone who holds it as a DateNavigator.

I'm renaming the two properties to `NavigationVisible` and `CurrentDate` and dropping `new`. That brings the inherited `ContentPadding` and `Border` back into scope, so `ComputeSize` can use `ContentPadding.HorizontalTotal` and `VerticalTotal` without the cast. I considered keeping the hiding members and marking them obsolete, but then the confusing names would stay in the public surface and the casts would still be needed. CalendarView and ImageButton get the same treatment. CalendarView's members become `MonthStart` and `GridStart`, and ImageButton's become `Checked` and `ShowShadow`. ImageButton's constructor sets `ContentPadding` to `new Insets(2,2,2,2)` directly. Since DateNavigator holds a `calendar` and a `todayButton`, it probably also uses those classes' old names somewhere outside these hunks. Any such sites, and any other callers in the project that set `Border` or the bool `ContentPadding` on these types, still need a look. Once the names stop hiding, those callers would quietly bind to the base members or fail to compile.

Behaviour should stay the same. The `CurrentDate` setter body is unchanged, and it passes the date on to the calendar's selection. `OnTodayClick` and `OnCalendarDayActivated` still raise `DateSelected` after setting the date. A test should check three things. Setting `CurrentDate` updates the calendar's selected date. The today button raises `DateSelected`. `ComputeSize` still adds the real content padding, meaning a control with non-zero insets returns the calendar size plus the year panel and today button heights, an 8-pixel gap and those insets.